The graph control does not build, and its plotting code is not tied to the layout computed when the control paints. The painting code lays out the plot and legend rectangles under one set of names. The coordinate conversion and clipping code reads two other rectangle fields with unclear names, `ab` and `ac`, and calls conversion helpers that do not match the public `GetX`/`GetY`. As a result, series values are not mapped into the plot area the user sees. I want the control to compile, and I want data points to be scaled and clipped against the same plot area that is drawn.

Today the painting routine computes the plot rectangle as `grafica` and the legend box as `rectLeyenda`. It uses `grafica` to place the axis titles and tick labels, and to decide when legend entries wrap. Separately, the class has private fields `ab` and `ac`. `GetX`, `GetY` and the point-clipping loop read `ab`, and the array converters call `GetXGraf`/`GetYGraf` instead of the public `GetX`/`GetY`. Probably nothing ever assigns `ab`, so its Width and Height stay zero and every mapped value collapses. The mismatched helper names also probably keep the project from compiling. Whether `grafica` and `rectLeyenda` are declared anywhere still needs a look.

I will not add assignments that copy `grafica` into `ab`. Instead I will keep one rectangle per concept and give it a readable name. `ab` becomes `AreaGrafico` and `ac` becomes `AreaLeyenda`. The painting code writes these fields directly, and the mapping and clipping code reads them. That way, the layout and the coordinate math cannot drift apart again. The converters will call `GetX`/`GetY` directly.

Elsewhere in the control, the supporting types it relies on, `Titulo`, `Eje`, `escala` and `SerieGraf`, have to exist. The colour combo needs a `SetColor`, and the properties dialog has to exist, so the whole control builds. A test should pin down that `GetX(25)` returns 100 when `VMenor` is 0, `VMayor` is 100 and `AreaGrafico.Width` is 400, as the comment states. It should also check that the clip test keeps points lying exactly on the right and bottom edges, since those bounds are inclusive. Before the first paint, `AreaGrafico` is still empty, and if `VMayor` equals `VMenor` the division inside `GetX`/`GetY` is unguarded, so both cases are worth checking.